The employee and seller lookup controls come up empty whenever the caller does not pass its own table. In that case both fill themselves from the user listing, which does not provide the employee key/description or seller key/alias columns they bind to. Picking a staff member or a seller in those screens is therefore broken unless the form preloads the data. When no table is passed, each lookup should list the actual employees or sellers with their names.

Both helpers configure a SearchLookUpEdit with fixed bindings. The employee one uses DisplayMember "empl_desc" and ValueMember "empl_pkey". The seller one uses "sell_alia" and "sell_pkey". When dtDataSource is null, both fall back to clsUsuario.Carregar_Todos(objConexao).Tables[0]. The comment above each even warns that this result must contain those columns for the binding to show anything. A user listing almost certainly has no empl_* or sell_* columns, which would explain the blank control and blank selected text.

The simplest fix is to load the right data in the fallback. I'll use objConexao.Carregar_DataSet with a query that selects exactly the two bound columns: empl_pkey and empl_desc from Employee, and sell_pkey and sell_alia from Seller. Another option is to call some Carregar_Todos on an employee or seller business class. I'd have to confirm first that such a method exists and what columns it returns, and I don't want to repeat the original mismatch. A narrow query keeps the columns tied to the bindings, and the comments get rewritten to describe the new source. The path where a table is supplied stays as it is, and the caller is still responsible for providing those columns. I still need to check that the table names Employee and Seller match the schema.

Edge cases: an empty table should give an empty list without errors. Any filtering that callers might expect, such as only active employees, is not applied here. I still need to check whether any caller depends on that. A test should open each lookup without a table and confirm the items show employee descriptions and seller aliases, and that setting EditValue to a known key displays the matching text.